Several event handlers in the main Detekce TWA form have names that do not say which control or event they belong to. The Konec (exit) button is wired to button3_Click, the Detail button to button1_Click, and the form's Paint event to a method called pok. The panel's MouseClick event goes to panel1_MouseDown, and the Negativní R checkbox's Click event goes to zaporna_CheckedChanged_1. Anyone reading the code or the designer wiring is misled about what fires when. I want each handler named after its control and the event it actually handles. Behaviour must stay the same, and the tests must keep calling the right handlers.

The form's InitializeComponent wires five handlers under names that do not match their source. Konec.Click goes to button3_Click, which asks "Opravdu si přejete zavřít?" and closes the form on Yes. buttonDetail.Click goes to button1_Click, which clears prepochodnota and builds the detail view. The form's Paint event goes to pok, the handler that redraws the time plot or the spectrum unless stop is set. panel1.MouseClick goes to panel1_MouseDown, which returns early when detekceQRS1 is false. zaporna.Click goes to zaporna_CheckedChanged_1, even though it is a Click handler that toggles based on zaporna.Checked.

The trouble is purely naming. These names probably come from earlier designer-generated names and from controls being renamed later. Two of them are actively misleading. panel1_MouseDown suggests a MouseDown subscription when it is really MouseClick, and these fire at different times. zaporna_CheckedChanged_1 suggests a CheckedChanged handler with a duplicate suffix, while it is hooked to Click. Someone debugging the detection flow could easily look for the wrong event.

I will rename each method to the standard ControlName_EventName form: Konec_Click, buttonDetail_Click, DetekceTWA_Paint, panel1_MouseClick and zaporna_Click. I will update the matching subscriptions in InitializeComponent at the same time. An alternative is to rewire panel1 to MouseDown and zaporna to CheckedChanged so the old names become true. That would change behaviour: CheckedChanged also fires when code sets Checked programmatically, and MouseDown fires before the button is released. So I keep the events as they are and only fix the names. The method bodies stay untouched.

DetekceTWA_Paint keeps its signature with System.EventArgs even though it is subscribed through a PaintEventHandler. That compiles through delegate parameter contravariance, and I leave it alone to keep this a rename-only change. Near zaporna_Click there is a similar handler for kladna whose name I have not changed here. It still needs a look to check whether it has the same mismatch. I also need to confirm nothing else references the old names, such as other subscriptions or the `Click(f, "...")` reflection-based helpers.

The test project looks handlers up by name through reflection. A stale string would not fail to compile; it would fail at runtime when the method is not found. So the test that calls panel1_MouseDown with a left-button MouseEventArgs at (900, 100) must switch to panel1_MouseClick. The spectrum test that clicks button1_Click and expects 27 points, then 128 after buttonZpet_Click, must switch to buttonDetail_Click. I will search the tests for pok, button3_Click and zaporna_CheckedChanged_1 as well.

The tests should pin down that behaviour is unchanged under the new names. Manual QRS placement via panel1_MouseClick should still put pozice2[0] within 900 to 1100 after detekceSTcel. The detail view should still shrink prepochodnota to 27 points and restore 128 on going back. Since the designer file is compiled, a wrong handler reference there shows up as a build error, so the build itself covers the wiring.